In the grid-colouring loop over dgItems, the values read from the hidden CSNO column and the GorI column are held in variables called L, Lint, A and Aint. These names say nothing about what they hold, so the loop is hard to follow. Give them names that say what they are, and keep the colouring and bolding exactly as they are now.

For each row, the loop reads the formatted value of column 11, the hidden CSNO column. It parses it with int.Parse and tints the row LightBlue when the number is positive. It then parses column 5, GorI. A value below 5 marks a heading row, whose number and description cells are bolded. The string and int for each of these are now called L/Lint and A/Aint, which forces a reader to check the comment to learn what they are. I will rename them csNoText/csNo and gorIText/gorI, so each name matches the column it comes from and the comments above it. The same kind of tidy-up is under way in other files, where objjust, neshAdd, scont and mySSA5 are getting clearer names.

This is a rename only. I am deliberately leaving the logic alone. An empty cell still makes int.Parse throw, and the catch still ends the loop for all remaining rows, as the comment says. That behaviour belongs in a separate change. A test, or a quick manual check, should confirm that rows are tinted and bolded the same as before, and that the names are changed everywhere they are used in the loop.